Refreshing the message center does not reliably bring in each installed product's FAQ and news. The download is handed to the product's startup program, but the result is read back straight away, so the status and the saved files can reflect a download that has not finished. The product tab list is also refreshed from the refresh's own thread rather than the UI thread, and opening a product's page probably does not find its view. Refresh should wait for each product's centre data and report its real status, and product pages should open.

Today `Refresh` calls `ProductTabData.Refresh()` on whatever thread runs the refresh, and that list is bound to the visible product tabs. It should be changed on the UI thread. The dispatcher lookup already sits lower in the method for `HomeViewModel.Refresh`, so I will move it to the top, run the product list refresh through `dispatcher.Invoke`, and reuse the same variable further down. I am using the synchronous `Invoke` rather than `BeginInvoke` because the download loop later walks `ProductTabData.Items` and needs the refreshed list.

The real trouble is in `DownloadCenterData`. `status` starts at 0 and is set by a lambda given to `StartCenterDownloadWithCallback`. That call only starts the download inside the startup program's AppDomain. `ObtatoCenterData.LoadDirectory` then runs at once with whatever `status` holds, which is probably still 0. A closure over a local also probably does not cross the AppDomain in a useful way. I will add a small `MarshalByRefObject` receiver. It remembers the last status it gets, and it sets a `ManualResetEvent` when the Done value (-800) arrives, which the startup side sends after the result status. Its static `Download` waits on that event only if `StartCenterDownloadWithCallback` returns true. Otherwise it returns the default status without blocking. The `ProxyEntryPointDomainWrapper` also needs `startup.StartupPath` itself, not `Path.GetDirectoryName` of it, and I still need to check how the wrapper uses that path.

Separately, `InFrame.Navigate` uses the bare relative URI "OpenProductView.xaml". I will point it at "/src/OpenProductView.xaml", which is probably where the XAML lives in the assembly. That is worth confirming when the window opens.

A test should run a product's download through the real wrapper against a local HTTP listener. The listener answers 403 first and then 200 with one news item. The test should check that each call returns only after that download has ended, and that it carries the status the startup side reported rather than a premature 0. Building the entry point inside the download domain may need reflection, because its normal constructor may not run outside WPF.